ScriptAddControl does not compile against the code that uses it. Several members in its partial class are declared as string constants or plain object fields, but the rest of the class uses them differently. Some are assigned to, some are called like functions, and one is reached through as if it were a type with members. The member declarations should match how the code actually uses them, so the project builds without changing the code that calls them. Neighbouring forms have the same mismatch and are being fixed in the same way.

Right now this partial declares many members as `Friend Const ... As String` whose value is their own name. Examples are CmbContractType, EquityControl, FutureControl, InstrumentControl, RepoControl, SLBControl and SymbolControl. Others, such as MainFormInstance and the pComboBox*/pEquityCombo/pRepoControl group, are bare `As Object` fields. That only works if the code reads them as plain values, and it probably doesn't. A constant can't be assigned, so anything that stores a control into EquityControl or RepoControl fails. A field can't take an argument list the way a call like pComboBoxE() does. A field typed Object also gives no member to resolve something like MainFormInstance.ctlDockHost against.

So I'm changing each member's kind to match its use. The control holders become assignable Object fields. CmbContractType and the pComboBox/pEquityCombo/pRepoControl members become parameterless functions returning Nothing. MainFormInstance becomes a NotInheritable nested class with a Shared ctlDockHost field. I could have loosened everything to a single shape, such as all Object fields, and relied on late binding. That still breaks when a name is used as a type qualifier or assigned while it is a Const. Matching each usage one by one is the least surprising fix. It is also the same pattern the other partials use for AppGlobal, AllMasters and OrderModes. Members already declared correctly, like KeyExchange, GetContract and thdSendData, stay as they are.

One edge case: a name used both as a call and as an assignment target can't be both a function and a field. I need to check each call site before choosing. The function forms take no parameters, so any call that passes arguments would still fail and needs a look. The main check is that the whole project compiles. After that, a quick run should confirm the ScriptAddControl code paths don't throw on these members, which now return Nothing.